The play tests find groups to tap with an older colour-only helper, `Player.Group`. It caps the group size (four by default) and needs a second call with a bigger cap as a fallback. Other suites already pick groups with `Player.GroupOf`, which tests the blocks of a group directly. I want one way to find groups across the suites, so the older helper can go. I also want the play tests to stop relying on one score path, such as beating a fixed high-score achievement threshold.

Today `Player.Group` flood-fills the 9×9 board by colour and returns one cell of the biggest plain group of two up to `most` blocks, or null. The play tests call it in several ways: `c => true`, `c == 1` with a fallback to any colour, and `c != 1` with a fallback that raises `most` to 81. Each caller then unpacks the cell into `Player.Tap(cell[0], cell[1])`. The first test also reads `Player.Colour` into a `colour` variable that it never uses. Meanwhile `GroupOf` takes a predicate over the group's blocks (`g[0].ColorType`, `g.Count`, `g.Contains`), and `Tap` already accepts its result directly, as the blocker tests show. Keeping two finders means two sets of rules about which group gets picked, so I'm moving every caller to `GroupOf` and deleting `Group`. Adding a size cap to `GroupOf` instead would only carry the old wart along.

The size cap existed for a reason: it steered taps toward small groups. With `GroupOf`, which group comes back is decided by the predicate and by its own search order, which I should confirm. The item test that relied on "biggest of at most five" now asks for `g.Count == 5` outright. In the play test, the run of up to 25 taps may now pop different groups, so the score is no longer pinned. Asserting `score > 3000` and the `HIGHSCORE3000` pref would make the test depend on the exact taps. I'll keep the best-score and best-stage checks and drop the threshold ones.

For the move-count failure tests, `GroupOf(g => g[0].ColorType != 1)` replaces the two-step fallback. I need to check that it returns null only when no such group exists, since a null tap would break the loop. Because the helper shares one static world, tests also need to run one at a time.